In MoveCtrl, the packet senders for move start, move stop, grounded and position fix write their command IDs as bare integer literals (4106, 4107, 28, 29). These numbers are hard to read. They are easy to get wrong, and they can drift out of sync with the command definitions the rest of the networking code relies on. The opcodes should be expressed through the project's shared command definitions, and the bytes sent on the wire must stay exactly the same.

Right now each sender builds a Packet and writes a hard-coded int as the first field. sendMoveStart writes 4106 and sendMoveStop writes 4107. These are followed by the player id from GameMaster.Instance.gameServer.myPlyData.id and then position and speed or rotation data. sendGrounded writes 28 and sendFixPosition writes 29, followed by position and rotation. Nothing in the code says what those numbers mean, and if the protocol table changes these call sites would silently break.

The project has a NetCode type with CMD_SEND and CMD_RELAY enums, so I'll cast the matching members to int and write those instead. The members are USER_MOVE_START, USER_MOVE_END, RELAY_GAME_GROUNDED and RELAY_GAME_FIX_POS. I prefer this to local named constants in MoveCtrl, because the enums are probably the single place the protocol is defined. A local copy would just duplicate it. The cast keeps the writeInt32 call and the packet size arguments (68, 36, 32) unchanged, so layout is untouched. The split matters too. Move start and stop are server commands, while grounded and fix-pos are relay messages, so they belong to different enums.

The main risk is the enum values. I still need to check that USER_MOVE_START and USER_MOVE_END equal 4106 and 4107, and that the two relay members equal 28 and 29. If any differ, the client would start sending the wrong opcode. A test should serialize each packet and assert its first four bytes against the old literals. I also notice that sendGrounded and sendFixPosition build a packet but never send it in the lines I'm touching. That is separate from this cleanup.